The hand-maintained serializer for the proto model does not build. It writes field headers with a wire type name that the protobuf-net build we use does not define. It also refers to clan type members that do not exist on the project's clan type enum, in both the clan edit writer and reader. The serializer should compile against the library and model types we actually ship. Every message must still produce exactly the same bytes on the wire, and clan types must keep their numbers 1 to 3, so the server sees no difference.

Right now every int and bool field in this serializer is written by calling `ProtoWriter.WriteFieldHeader` with `WireType.Varint`, and then `WriteInt32` or `WriteBoolean`. That covers the eight always-written ints and bools of the stats message, `lifeTime` on the duel start and status messages, the two opponent-fishing flags, the `EditClanReply` status and its standalone `Write` overload, and the optional badge, location, type and trophy fields of the clan edit writer. The protobuf-net build this project compiles against spells that enum member `WireType.Variant`, so none of these calls resolve. The sibling serializer files have the same problem and need the same rename. Nothing about the encoding is meant to change. The member still stands for wire type 0, so a bool true under field 1 should still come out as 0x08 0x01, and a negative Int32 should still take ten bytes.

The second break is in the clan type mapping. The writer switches on `_CT_OPEN`, `_CT_INVITE` and `_CT_CLOSED`, and the reader assigns them from wire values 1, 2 and 3. The `ClanType` enum in the model declares `Solo = 1`, `Together = 2` and `Challenge = 3`, and the clan request classes carry a field of that type. I keep the existing pairing: 1 maps to Solo, 2 to Together and 3 to Challenge. Only the member names change. The wire numbers and the order stay the same.

I could rename the enum members to match the serializer instead. But the model names are what the rest of the code probably uses, and the serializer is the side that adapts to the model. Another option is the pass-through style used for enums that nothing names, where the writer simply casts to int and the reader casts back. I rule that out here because the explicit switch does real work. An out-of-range clan type still hits the default branch and throws on write, and an unexpected number on read still reaches `reader.ThrowEnumException`. That validation is worth keeping.

A few edge cases matter. The `Specified` flags on the clan edit writer still decide whether fields 1, 2, 4 and 5 appear at all, and a false flag must still emit nothing. `EditClanReply.Status` is written unconditionally, and only its three named members are accepted. The stats message still writes all eight fields even when they are zero. Extension data is still appended after the known fields, so unknown fields survive a round trip.

Beyond this file, the other partial `ProtoSerializer` files need the same wire type rename. One of them currently wraps the class in the `Assets.Code.Model.Proto` namespace, and it has to sit at the same level as the others or the partials will not merge. The model classes the serializer refers to, including the clan request types, need to exist with the field names used here. I should still check whether any other caller refers to the old `_CT_` names.

Tests should round-trip an edit clan request for each clan type and check the raw bytes. For field 4 the header byte should be 0x20, followed by 0x01, 0x02 or 0x03. The reader should give back Solo, Together and Challenge. Writing a clan type cast from 0 or 4 should throw, and reading 4 should raise the enum exception. A test should also confirm that the stats message serializes a negative `bestSeasonPlace` as ten value bytes, and that a false `result` is still written.